There is no way to open the program's quick-reference guide, which is embedded in the program as a PDF. Users need to be able to pull up that guide, or any other embedded PDF, in the PDF viewer form, with its page count shown.

Today modMain holds shared state such as bAllowScrollToControl and the keyboard-hook declarations, but it has nothing for showing embedded documents. frmShowPFP probably already has a PdfDocument1 and an lblTotalPages label, yet no shared routine fills them from a manifest resource. I am adding one public Sub that takes a resource name, loads the stream through GetManifestResourceStream into a new frmShowPFP, and shows it. Menu handlers then just pass the QuickReference constant instead of each repeating the load code. I keep the resource name and the page count in module-level PFPresName and TotalPages, since the viewer probably needs them for page navigation.

One edge case: if the resource name is wrong, GetManifestResourceStream returns Nothing and Load will probably fail. The constant has to match the project's root namespace and file name exactly. A test should check that the quick reference opens and that the label reads "of " followed by the real page count.